When a DIO port name matches neither pin pattern, for example "PORT2" instead of "PORT2_0TO7", generation probably fails with a null reference instead of reporting a validation error. The user should get ERR120006, which is the error already used for a channel bit position that isn't valid for its port.

The port group cache leaves PortPins null for a port name that matched neither pin pattern. CheckERR120006 calls portPins.Contains on it directly. The intermediate code that builds the shared-port mask also runs a foreach over PortGroupInfo[portGroup].PortPins. Both probably throw on a malformed name like "PORT2", so the user sees a crash and not a diagnostic. I could reject the name earlier, or fill PortPins with an empty list in the cache. But the validator's comment already documents null as the meaning of "unmatched". So I keep the null and treat it as "no valid pins". The validator then reports ERR120006 for every channel on that port, and the mask loop iterates an empty list, leaving sharPorts untouched.

The mask code runs separately from validation, so both places need the null guard. The test should pin this down: in the existing fixture, replace ">PORT2_0TO7<" with ">PORT2<" and expect ERR120006 rather than an exception.